The server code calls serialized messages "jsonNachricht" throughout sending and receiving. The name claims the wire format is JSON, but the format is whatever NachrichtenSerializer produces, and it may not stay JSON. The variables should get a format-neutral name so that readers are not misled and a serializer change does not leave stale names behind.

In both SendMessage overloads, the broadcast one and the one that looks up a single ServerThread by VerbindungsID, the object goes through NachrichtenSerializer.SerializeObject. The result is stored in jsonNachricht, a newline is appended, and it is sent as UTF-8 bytes. The client thread does the same when it sends, and when it receives it decodes the bytes and passes them to DeserializeObject. Nothing in these methods depends on the content being JSON. Only the serializer knows the format, so the variable name states something these call sites cannot promise.

I am renaming the locals to nachrichtString in every place: both overloads here and the send and receive paths in the client thread. That keeps the code consistent, and no stray jsonNachricht suggests a format split. The renamed variables are all locals, so no signatures or callers change and behaviour should stay the same. There is nothing new for a test to check. Existing round-trip tests, or a simple compile and login exchange, should be enough.